The views built from the scene table come up with buttons that do nothing when tapped. The shop, its item rows, the message, video-offer and video-loading pop-ups, the lucky spin, the unlock pop-ups and the daily-gift screen all lack this wiring. Today the tests reach these screens only by calling the views' click handlers directly, so a button that is missing or hooked to the wrong handler goes unnoticed. Each of these views should answer taps the way the shipped game does, so that tests can press the real buttons and catch wiring mistakes.

At present the scene table's prefab callbacks for these screens do little. ShopItem and ShopPoroItem get only their component. UnLockGameView, UnLockSectionView and UnLockNewGameView get their component plus a status icon. The shop view gets its item prefabs and hot/best sprites, the spin view gets its reels, coin UI and icon, and NewPlayerRewardsView gets its day items. Nothing connects a button's click to the view method that handles it. The shop message, video-ad promo and video-loading views have no entry at all. The tests work around this by calling OnBuyClick, OnBtnUnlockGameClicked, OnBack, Close and OnBtnClamClicked themselves, which skips the exact layer that breaks when a child is renamed or a handler is moved.

The fix is to attach the click listener in each prefab callback. That is where the views are assembled, and it is where the home and in-game views are getting the same treatment. For each button I bind the view's handler. When no child name is given, the binding probably finds or names the child after the handler, which is how a test can tap by the method name. When the real object has its own name, I pass that name. So the shop's back button is "btnBack" and restore is "btnRestore". The unlock pop-ups' coin unlock is their "unlockObject", their video button is "btnVideo" and their enter button is "btnEnter". The spin button is "btnSpinAnimator". Using the real names matters because the views' own code may look those children up, and tests should tap what a player taps.

I could keep calling the handlers in tests and add checks that the listener lists are not empty. But that proves only that something is attached, not that tapping leads to the right result. Tapping through a helper covers both, so the tests move to tapping. The daily-gift claim they repeat becomes one shared boot step.

Restore is the odd case. In the game it has two listeners: the view's OnRestoreClick and the store's RestoreButtonClick. So I bind the view's handler and then add IAPManager.instance.RestoreButtonClick to the same button's onClick. That relies on the binding returning the Button, and on IAPManager.instance existing by the time the shop prefab is built. I still need to confirm that ordering in the boot sequence. Views with two buttons of their own, such as ShopMessageView with OK and close, or VideoADPromoView with watch and close, each get both. The unlock views keep their status-image setup alongside the new bindings. The new-player view binds claim, video and coin before its icon and day items are filled in, which should not matter, since nothing fires until a tap.

Beyond this file, the home and game view callbacks need the same wiring so the tests can tap their gold, honor, mission and hint buttons. A Tap helper must exist that resolves a target by handler or child name and invokes its click. The shop tests switch to it, and the daily-gift step moves into a single boot helper.

The tests should pin down the outcomes through taps. Tapping the declined packs reports PaymentDeclined and grants nothing. A paid 660-coin pack adds exactly 660. Tapping unlockObject with one coin short opens the shop, and backing out with btnBack leads to the video offer, whose Close leaves the coins and the lock unchanged. With the full price, the same tap unlocks and spends it all. A test that taps a handler nobody bound should fail loudly rather than pass quietly.